The progress messages written while reading pushover and pile-stress result files still go through the old MyScratch logger. Route them through the project's default log instead, so these "j.1 Read …" messages land in the same place as the rest of the analysis logging.

In GetResultspushover3DfemSingle, I call MyScratch.WriteMSG twice before waiting on the output files. The first call logs the pushover read. The second logs the pile-stress read. Elsewhere in the project the same messages are being moved to DefaultLog.WriteMSG. That covers the static and pushover branches of MOD_PyPile, MOD_PyPileGroup, the settlement analysis steps and the systematicFEMmodel3D copy of this very routine. If I leave this module on MyScratch, its messages end up split off from the rest of the run's log. So I only swap the logger and keep the message text exactly as it is, including the "PushOver.out" and "stressPile.txt" names. I'm not touching those, even though the waits actually target PushOverOut.out and stressPile1.txt.

The WaitFileToOpen and WaitIfFileExists calls keep the same arguments and timeouts. Beyond this module, I probably need a project-wide search for any remaining MyScratch.WriteMSG calls, and I have to confirm DefaultLog is reachable from this partial module. A test should check that both messages reach DefaultLog when this routine runs.